Opening the friends window, or refreshing it while a load is still running, can leave two loads of the friend list running at once, which probably duplicates or scrambles the entries. Separately, friend panels throw when opened before the friend list has arrived. Each load should replace any earlier one, and panels should cope with the missing list.

Right now both `Show` and `Refresh` call `StartCoroutine(LoadFriends())`. Nothing stops an earlier run, so a second call, for example when a new list arrives through the observer for message 42 mid-load, starts a parallel `LoadFriends`. Both runs then probably build the list UI at the same time. I want each new start to cancel the one in flight. Unity only lets `StopCoroutine("LoadFriends")` find a coroutine that was started by its string name, so I start it by name too. Keeping a `Coroutine` field would also work, but I would have to track and clear it in both places. `LoadFriends` takes no arguments, so starting it by string costs only a slightly higher start-up overhead. Stopping by name stops every run of that name on this component, and that is what I want.

In the login/register friend panels, the loops over `PlayerAccount.Friends` that call `CheckUserOnlineStatus` fail while the list is still null, and `LoadFriends` probably tolerates that state. Those loops need a null guard. Tests should check two things: calling `Refresh` twice in a row yields a single set of entries, and opening those panels before any friends arrive does not throw.